The UI scripts use generic local names such as obj1, obj2, num and component. In UISkillItemsContainer.Awake these names hide which slot each instantiated GameObject belongs to, and the same problem shows up elsewhere in the UI code. Rename these locals so each one says what it holds. Readers and reviewers can then follow the setup code without tracing every assignment. Behaviour must stay exactly the same, since this is a readability cleanup only.

Awake in UISkillItemsContainer instantiates skillItemPrefab twice, once per placeholder. Each copy gets the name "SkillItem" and is parented to its slot with worldPositionStays false. Its anchoredPosition is set to zero and its localScale to one, and then its UISkillItem component is cached in skillItem1 or skillItem2. The position passed to Instantiate is thrown away, as the existing comment says. The code works. The problem is that obj1 and obj2 say nothing about which slot each object serves, which makes it easy to mix them up when editing one of the two near-identical blocks.

I'll rename the GameObject locals to skillItem1Go and skillItem2Go. That pairs them with the fields they feed and marks them as GameObjects, as opposed to the cached UISkillItem components. The blocks are duplicated, so a helper taking a placeholder and returning the component is tempting. That would change the structure, though, and this pass is meant to be a pure rename. rt1 and rt2 are already clear enough, so I'll leave them. The comment stays where it is.

The same kind of cleanup is going into other UI files. In UIWCProgressPage, the out parameter from GetAvatarUrl becomes textureSize, since it is passed as the size argument to GetSpriteFromCache. The end-reward page component becomes endRewardPage. These locals are never used outside their methods, so nothing else needs updating. A test would only need to check that each slot still ends up with one centred, unit-scaled "SkillItem" child whose UISkillItem is stored in the matching field.